The helper namespaces are moving to top level: USER_API, FTP_API, UI_API and SUB_FORM will no longer sit under PrireMex. This main form still refers to them by their old PrireMex-qualified names, so it stops compiling. It needs to follow the new names so the build works again.

Right now this file imports PrireMex.USER_API, PrireMex.FTP_API and PrireMex.UI_API. When it builds the thumbnail close dialog it writes the full name PrireMex.SUB_FORM.frm_ConnectionClose, but for SUB_FORM.CLOSEMODE it uses only SUB_FORM. The new sub forms and helpers, such as frm_ImageHostingLogin, frm_FtpWorkError and CertChangeName, are declared directly in namespace SUB_FORM or USER_API and refer to each other as UI_API and USER_API. Once the remaining helpers move the same way, the PrireMex-prefixed names in this file no longer resolve.

The fix is to drop the prefix. The using lines become USER_API, FTP_API and UI_API, and the constructor call becomes SUB_FORM.frm_ConnectionClose. That also makes it match the CLOSEMODE reference next to it. I'm not adding an alias. SUB_FORM.CLOSEMODE inside namespace PrireMex already works, so a bare SUB_FORM should bind to the top-level namespace. Two things still need a check: whether any PrireMex.SUB_FORM or similar name is left in other files, and whether FTP_API has actually moved too. Resource lookups keep using "PrireMex.Resource.Resource", so those strings stay as they are. The real test is a clean build, plus opening the close dialog while the thumbnail queue still has work in it.